The voice-pitch test for ApplyVoiceBypass only checks Patch_SoundManager's own record of which players are bypassed. It never checks the pitch effect on the mixer groups. A regression could update the bookkeeping while the pitch shifter stays bypassed in the mixer, and player 0 would then still sound unpitched. The test should confirm that the real mixer effect is restored.

Right now the test sets PlayerPitch0 to 1.4 and PlayerPitch1 to 1 on the mixer. It gives s_VoiceGroups two fresh AudioMixerGroup instances and marks both players as bypassed in s_VoiceBypass. Then it calls ApplyVoiceBypass(sm, false) and asserts the array becomes { false, true }, along with the log line. The groups themselves start in whatever bypass state a new group has, so the test would pass even if ApplyVoiceBypass never touched the mixer. That is the gap.

I'll make the setup match the recorded state by calling UnityAudioMixerNative.TrySetEffectBypass with MixerEffect.PitchShifter set to true on each group. After the call, I'll read group 0 back with TryGetEffectBypass and assert it is no longer bypassed. I'm going through the same native helpers the production path probably uses rather than adding a fake, so the check covers the real call. I'm leaving group 1's actual state unchecked, and the existing array and log assertions stay as they are. The only other edit needed is a using for LethalPerformance.Audio.